Logging a plain message that happens to contain curly braces, such as JSON or a dictionary dump, through Debug, Info, Warn, Error or Critical with no arguments throws a FormatException when that level is enabled, and the message is lost. A message passed without arguments should be logged exactly as written, braces included. Messages with arguments should still be formatted, and disabled levels should stay cheap.

Right now each level method in LoggerT checks IsEnabledFor and then always passes the text through string.Format(format, args), even when args is empty. When a caller logs a literal string that contains braces, string.Format treats them as placeholders or malformed format items. It throws while the level is enabled, and the caller loses the log line. The obvious alternative is to have callers escape braces as {{ and }}. That pushes the burden onto every call site and still fails for text that is built at runtime. The simpler fix is to format only when there are arguments: if args.Length is 0, hand format to this.Format unchanged. I apply the same conditional in all five methods and leave the IsEnabledFor check first, so a disabled level still costs one check. I also update the comment on Debug, which currently says a bad or null format throws only when enabled.

One edge case is worth checking. A caller passing an explicit null array as args would now throw a NullReferenceException on args.Length rather than inside string.Format, so I should see whether any call site does that. A null format with no arguments now passes through as null to Format. Tests should cover three things. A braced string with no arguments logs verbatim. A format with arguments still substitutes them. A disabled level never formats at all.